Opening the detail screen for a quote or pipeline record crashes when the record has no selected value. If a quote's status field exists but has no dropdown option chosen, the status stepper throws a null reference. If the pipeline or stage header fields exist but carry no record value, the pipeline section goes on as if they did and fails. Records like these are legitimate, such as newly created or partially filled ones. The screen should still open, showing no current step instead of crashing.

In the quote status block, the code finds the current item by comparing each dropdown option's OPTION_VALUE with quoteStatusField.DROPDOWN_OPTION_VALUE.OPTION_VALUE. It reads that same property again to decide whether to draw the "Denied" colours. Nothing checks that DROPDOWN_OPTION_VALUE is non-null, and a quote with no status chosen probably has it null, so the first dereference throws. The fix is to read it with a null-conditional in both places. When there is no value, FirstOrDefault then compares every option against null, which most likely matches nothing and leaves CurrentItem null. The comment above it already says null is the expected result when nothing matches. The Denied comparison is simply false, so that branch is skipped. I would rather not bail out of the block early: the options list should still show in ItemsSource even when no step is selected.

The pipeline section only checks that pipelineField and stageField were found in FIELDS. The code that follows, presumably, uses their RECORD_VALUE to look up activity sets and stages, so a field that exists with an empty value gets past the guard. I'll tighten the condition to require that RECORD_VALUE is non-null on both fields. The null-conditional also keeps the existing "field missing" case covered. When the condition fails, the section is skipped as before.

Tests should cover four cases: a quote with a null DROPDOWN_OPTION_VALUE opens with no current step and default colours; a quote whose value is exactly "Denied" still gets red for the current step and grey for earlier ones; pipeline or stage fields with a null RECORD_VALUE skip the data loading without throwing; and fully populated records behave as they do now.